The doc comment on the minimized notification window says it is a strip at the bottom of the screen, and the frame comment implies the same. In practice the window appears at the top of the visible screen area. The comments should describe where it actually goes, so maintainers aren't misled.

MinimizedState's frame computation sets the height to INITIAL_WINDOW_HEIGHT and sets Y to NSScreen.MainScreen.VisibleFrame.Bottom minus that height. RectangleF.Bottom is Y plus Height. That is the lower edge in a downward-y model, but AppKit's y grows upward, so here it is the upper edge of the visible frame. The window therefore sits flush against the top of the visible area, probably just under the menu bar. The class summary calling it "the bottom of the screen" comes from reading Bottom literally.

One option is to change the code to match the comment by using VisibleFrame.Y. That would move a window users already see, so I am only rewriting the summary and the inline comment. The comment will say that Bottom is the upper edge in AppKit's coordinates, and it keeps the 877/667/210 example. Behaviour stays the same. A test, if any, should check that the computed Y plus the height equals the visible frame's Bottom.